The wall tool's parallel-distance dialog still returns the old dialog-update result values (DataValidated, DataInvalid, NoOperation), which no longer line up with the dialog result members the other dialogs now use. Its results should say plainly what happened: skipped, failed, data written, or editor refreshed.

Today UpdateDialogData in the wall tool dialog returns DataValidated when the updatingDialogData guard trips. That is the same value it returns after a real write, so a skipped re-entrant call looks like a successful update. A missing WallToolData gives DataInvalid. With updateDialogData true it copies edtDistance.Value into ParallelDistance and returns DataValidated. With false it pushes ParallelDistance into edtDistance and reports NoOperation, even though the editor was changed. Other dialogs are moving to Error for the missing-data case and to per-dialog names for the other outcomes, so this one has to move too.

I keep the control flow and the guard handling as they are and only swap the return values. The guard gives Ok, missing data gives Error, a write gives Updated, and a refresh gives Reflected. The other dialogs do not use one shared set of names, so I pick names that describe this dialog's two directions. Anything that compares these results probably needs a look. A test should check four things. A re-entrant call returns Ok and leaves the data alone. Wrong or missing data returns Error. True writes the distance and returns Updated. False sets the editor and returns Reflected.